The PhoneInterface data-access classes route every fixed-size argument array through a helper call, `ObjectArrayFactory.CreateArray(...)`, and route resource cleanup through holder methods such as `InstanceHolder0972.Release`, `Dispose` or `Invoke` instead of calling `Dispose` on the object itself. These indirections hide plain behaviour and make the query-building code harder to read and review. The wanted outcome is that these spots say what they do directly, an object array of the given size and a direct dispose of the context or transaction, while the SQL text, argument order and query results stay exactly as they are now.

In this file the SQL strings are built from resource strings. The argument arrays for `string.Format` and for the form and list queries (`formSqlArgs`, `listSqlArgs`) come from `ObjectArrayFactory.CreateArray(IntConstants.Get(...))`, and the form and list arrays are then filled slot by slot using more `IntConstants` indices. Judging by the name and how the result is used (typed as `object[]`, indexed, passed as format args), the factory probably just allocates an object array of the requested length. I should confirm that it does no pre-filling or caching before I replace it. If it handed back a shared or pre-populated array, a fresh `new object[n]` would change behaviour.

Assuming it is a plain allocation, the clearest fix is to write `new object[IntConstants.Get(id)]` right at each call site. I keep the same size constant so the length stays the same. I am not going to fold the `IntConstants` or `StringResources` lookups into literals. They carry the SQL text and indices, and changing them is a separate, riskier job. One edge case: the `string.Format` calls that get a freshly created array and fill no slots pass an array of nulls. That holds either way, so the formatted output should match. The sibling classes need the same treatment, plus swapping the `InstanceHolder0972` cleanup calls for a direct `Dispose()` on the `DbContext` or transaction. That swap is only equivalent if the holder methods did nothing beyond disposing, which still needs a check.

For tests, I want to pin down that the built SQL strings, such as `tableSuffix`, the formatted `formSql` and `listSql`, and `sqlCmd` in the goods-type lookup, come out byte-for-byte identical to before for a sample model. That includes the `EscapeSqlLiteral(Model.ID)` slot. Where it can be observed, I also want to check that contexts and transactions are still disposed in the `finally` paths.